A module template's configurable values expose its target role and output filename, but not where in the project its outputs go. Users want to see and override that location like the other fixed settings. The package job test also needs to keep pointing at the right override entry.

Today ModuleTemplate.GetConfigurableValues emits ROLE, then FILENAME, then each ConfigurationMetadata key in declaration order, each with its default. LocationInProject is a property of the template, yet it cannot be configured through this list. I'll insert a LOCATION entry right after ROLE, so the fixed entries read role, location, filename, and update the doc comment to match. Putting it among the fixed leading entries rather than treating it as metadata keeps it always present, whatever each template declares.

That shifts every metadata-derived override up by one index. The PackageJobTests assertion reads the "Entity"/"Model" default and value from overrides[2], which becomes the filename entry. The same key now lives at index 3, so the test should read that. Other consumers that rely on positional indices into this list probably need a look too. The test should keep proving that the metadata override still carries its default and the applied value at its new position.